The mail-box tests still assume the box opens on the mail tab. The game-start data now reports one unread whisper and no unread mail, so clicking the mail button opens on the whispers tab instead. Tests that expect mail bodies, the title field or the ok button fail or race. The whispers test also still fakes a server notice to get an unread whisper, which the start data now provides.

The tests should match how the box really opens: wait for the whisper list first, then switch to the mail tab where mail is under test.

Clicking `uiCanvas/mainui/top/mailBtn` now opens the whispers view. That is because PlayGame's counts are one whisper unread and nothing on the system side, and the box picks the tab with something unread. Three tests are affected.

The error-notice test and the ok-button test go straight to expecting mail content: the answered code 17 that yields "银币不足", the body text "船长,这是本周的补给。", and `okBtn`. The whispers test still sends a `MailUpdate` with `roleUnread = 1` and waits for it. That is now redundant, and it hides the fact that the starting state already has that count.

For the mail tests, I want a path to the second main tab. Its clone name is shared with the third tab, the whispers one, so the comment needs to say which tab it means. I'll assume the lookup lands on the mail tab because it comes first, but that is worth confirming in the scene rather than trusting.

Before clicking the tab, each test should wait until the whisper side has actually loaded. If the click lands while the whisper fetch is still in flight, the view could switch back or the answer could go to the wrong request.

In the error test, the first open is fine to gate on the first whisper row, `tabTxt/child0(Clone)`, being active. After that I click the mail tab inside `game.Answer(..., 17)`, since that click is now what triggers the mail fetch that fails. On the reopen, the whisper fetch runs a second time, so I wait for `FETCH OpenWhisper` to reach 2 before clicking the mail tab. The ok-button test opens only once, so it waits for a count of 1.

The whispers test can simply assert that `Proxies.player.vo.roleUnread` is 1 at the start. It should keep its check that `FETCH OpenMail` was never issued, which pins that opening on whispers doesn't also fetch mail. Its doc comment should credit PlayGame's counts rather than the server notice. The later refetch-on-notice part of that test still relies on a real notice, so it stays.

Together, the tests pin down that the box opens on whichever side has unread items. They also pin down that switching to mail fetches and shows mail normally, including the error path where the box closes after the notice.